While updates are being copied, downloaded or unpacked, the progress status shown to the user can end up garbled or wrong. This happens when several files are processed at the same time. The status message and progress value should always stay consistent, so the user sees accurate feedback during an update.

Inside the per-file loop, the service calls SetProgress with a message such as "Lade {fileName} herunter ..." or "Entpacke {fileName} ...". In the unpack case it also bumps the shared progress with _status.Progress += 5 inline. The work is async, and the files are probably processed concurrently. That means two tasks can read and write _status at once. The increment can then be lost, or a message can be paired with another file's progress.

I'll wrap each SetProgress call, including the inline increment, in lock (_status). This uses the status object that all tasks already share, so I avoid adding a separate lock field. I keep the lock around only the status update, never around File.Copy, DownloadFile or the unzip. That avoids serializing the real work and avoids holding a lock across an await, which C# forbids anyway. Whether SetProgress itself, or other callers, touch _status without the lock still needs a look. A useful test runs many files in parallel and checks that the progress ends at the expected total.